The info-exchange window has an info-type dropdown in its toolbar, but it does nothing. It isn't filled with the topic types from the local store, and picking an entry doesn't narrow the topic list. Users should see an "all" entry (全部) followed by each topic type, and choosing a type should show only topics of that type. Choosing the first entry should show everything again. Separately, the sync button gets switched on whenever the grid selection changes, even while offline. It should only be usable when the application is online.

Right now the toolbar combo `tsbComType` has only an empty `Click` handler, and I can't find anything that populates it from the store. In the selection-changed logic, `tsbSendOrGet.Enabled` is set to true in two places: when nothing is selected, and just before a row is shown through `SetSingleData`. The existing comment even admits this overrides the constructor leaving sync off for offline use. That is the second bug. Tying both assignments to `Global.OnLine` fixes it without touching the reply and delete rules.

For the filter, I'll add an initialiser that reads the `BaseTopicType` list from `SaveData`. It stores the list in `lstGetTopicType` and rebuilds `_htTopictype` so `getTopicName` stays consistent. It then fills the combo with "全部" plus each type name and selects index 0. I'll swap the `Click` handler for a `SelectedIndexChanged` handler. That handler pulls the `JALDELIX_TopicInfo` list from the store and keeps only items whose trimmed `TopicType` equals the trimmed ID at `SelectedIndex - 1`. Index 0 leaves the list unfiltered, and the result goes to `getInfoData`. Mapping by index rather than matching on names avoids problems with duplicate or reworded names. It does rely on the combo items and `lstGetTopicType` staying in the same order. Since both come from the same loop, that holds as long as nobody edits the combo elsewhere.

Setting `SelectedIndex = 0` inside the initialiser will probably fire the handler and load the full list. I still need to check where the initialiser is called and that the designer wires `SelectedIndexChanged` instead of `Click`. Otherwise the list may load twice or the filter never runs. `TopicType` being null would throw on `Trim`, so that needs a look too. Tests should check three things: each type yields only matching topics, "全部" restores everything, and the sync button stays disabled offline whether or not a row is selected.